When the Jallanor API returns a body that isn't valid JSON, such as an HTML page or a truncated response, the API services let a raw JSON parser exception escape. Callers should instead always get JallanorApiDeserializationException for any JSON problem, so one catch handles every bad response.

Each API service method wraps HttpRequestException in JallanorApiHttpException. It wraps only JsonSerializationException in JallanorApiDeserializationException. That covers mapping errors, such as a value that can't convert to the target type. But malformed input is reported as a reader-level exception, which is a sibling of JsonSerializationException rather than a subclass. So those errors slip past the catch and reach callers unwrapped. Catching the common base, JsonException, covers both cases plus any other JSON error. I prefer that to adding a second catch for the reader exception. It is simpler and won't miss other JSON-side failures. Exceptions unrelated to JSON still propagate as before.

The same pattern appears in every service class, so all those catch clauses change together. Some comments still say "only serializer mapping errors are wrapped". They become wrong and need rewording. The note that a JSON null body returns a null Contest is not affected. Tests should feed a non-JSON body and a type-mismatched body. Both should yield JallanorApiDeserializationException, with the original exception as its inner exception. HTTP failures should still yield JallanorApiHttpException.